Every config table class carries its own copy of the same long text-parsing loop, and the shop active open time table is one of them. For each column it repeats the header checks, the bounds check, the conversion and the error logging, so adding or changing a field means editing many lines, and fixing a parsing rule means touching every table. I want this table's loading and lookup cut down to a short field-by-field description. Load results, error logging and the missing-key behaviour should match the other tables being converted the same way.

Today `LoadData` splits the text with `SystemTextManager.GetTableArray` and walks data lines starting at index 3. It skips a line whose first cell is "\n". For each of the five fields it reads the function and type header cells in rows 1 and 2, and steps past the column if both are empty. It then checks `row > TableText[1].Length`, reads the cell and converts it. The cell conversions are `Convert.ToInt32`, `CLanguage.getLanStr`, or a ';'-split into an `int[]`, with an empty cell giving an empty array. A duplicate `m_ShopType` is logged and then stops the loop. A `FormatException` logs the table name, column header, line, data and change text, and also stops the loop. An empty result logs a size error. `GetValue_ByShopType` returns the stored element, or a fresh element when the key is missing.

None of this is particular to shop open times. The same block appears in the BuyPrice, Lords and Tutorial tables and others, differing only in the table name, the key selector and the per-field conversion. The repetition is the problem. Each field costs about a dozen lines, and any quirk in the shared pattern lives in every copy. One quirk is the bounds comparison, which uses `>` where an index check would normally need `>=`. Another is that only a single empty column is ever skipped.

I'm moving the loop into one shared static loader, `ConfTable.Load`. It takes the table name for messages, the raw text, the target dictionary, a key selector and a callback that fills an element from a line cursor. The cursor exposes typed reads such as `GetInt`, `GetLanString` and `GetIntAry`, which advance past each column in order. The body for this table then becomes five reads in field order: ShopType, ShopName, OpenType, OpenDay, LastTime. Lookup goes through a matching `ConfTable.Get(m_Data, key)`. I could instead generate a tidier per-class loop or give each class a base class, but the dictionaries and element types differ. A generic helper with lambdas fits every table without changing the element classes. The Tutorial table needs a two-part key, so the loader also needs an overload that takes two selectors.

The read order in the callback has to match the column order exactly, because the cursor is positional. The first column used to have "\n" stripped before parsing, and the cursor's int read must cope with that. Empty array cells must still produce empty arrays rather than throwing. The language string read must keep going through `CLanguage.getLanStr`. I still need to check in the shared helper what happens on a duplicate key or a parse failure. That includes whether it stops, what it logs, and whether it still reports an empty table, so this table's behaviour is a known, deliberate choice and not an accident of the rewrite.

Lookup on a missing key should keep returning a non-null element rather than null. Callers probably rely on that, and the helper's `Get` has to construct a fresh element the same way the old code did. Once the loop is gone, nothing in the file uses `Array` or `String` from `System` any more, so the `using System;` line goes away. `_addItem` and its comment are also dropped, since the key check moves into the loader.

A test should load a small table with header rows and a couple of data lines and then compare each field. It should include empty OpenDay and LastTime cells, a language-keyed shop name, and an empty spacer column between fields. It should also check that looking up an unknown shop type returns a non-null element, and pin down what a duplicate key and a non-numeric cell produce after loading.